After a bulk download from the documents download window, the message always says "Documents downloaded successfully." That holds even when some documents had no file, their fetch failed, or the file could not be written. The message should report how many documents were actually saved to the chosen folder, so users can tell a complete download from a partial one.

In the loop, each document with HasDoc is fetched with GetDocBLOB. That call shows its own error and returns Nothing on failure, so a failed fetch is skipped and the loop moves on. Otherwise the bytes go to FilesHelper.DownloadFileToPath. The progress bar advances for every document, and the final message is fixed text, so nothing tells the user how many files really landed on disk. I'll keep a local counter and increase it only when a blob came back and the write reports success. Then I'll put that count into the message with String.Format. Counting fetched blobs alone would still overstate the result if writing fails. So DownloadFileToPath has to return a Boolean for whether it wrote the file, and I still need to check that helper and any other callers for that. I'll use AndAlso so the helper is never called with a Nothing blob.

The progress stepping, DoEvents, and closing the form after the loop stay as they are. A test should mix documents without a file, a failed fetch, and good ones, and check that the message count equals only the files written.